Invalid-parameter errors are thrown with the bare JSON-RPC code -32602, written out by hand at every throw site in the address parser and the xlsx edit code. I want these sites to use one named meaning for the code, so it stays consistent and clear to readers.

Today XlsxAddr rejects bad addresses with new RpcException(-32602, …) in two places. One is the empty or over-ten-character check. The other is the column, row and digit validation. XlsxEdit repeats the same literal for unknown ops, missing addr or range, bad ranges and validation failures. The number carries no meaning at the call site, and a typo in any one of these throws would go unnoticed. I plan to add an InvalidParams constant to an RpcErrorCodes holder in the Rpc namespace and use it everywhere. I prefer this over a helper like ThrowInvalidParams(msg) because it keeps each throw explicit and the messages unchanged.

The value must stay exactly -32602, so clients see no difference. Messages and conditions stay as they are. Other files that throw RpcException with literals probably need the same sweep. A test should assert that a bad address such as an empty string, or one with row 0, still yields code -32602.